The public method SaveDataToExcel takes its parent window through a parameter misspelled "owber". The typo appears in IntelliSense and in named-argument calls, and it makes the code harder to read. The parameter should be spelled "owner", with no change to behavior.

SaveDataToExcel takes a Window parameter named owber. The only place in the method that uses it is where a ProgressWindow is created in the Excel branch, which runs when the file extension matches EXCEL_FILE_EXTENSION. The name is just a typo for owner. Renaming it inside the method is a mechanical edit: the signature and that one ProgressWindow construction. The parameter's position, type and the default values of the other parameters stay the same, so positional callers compile and behave exactly as before.

One edge case is C# named arguments. Any caller in the project that passes owber: would stop compiling. Such callers are probably rare, but I still need to search the solution for "owber" and update them to owner:. No behavior changes, so a new test adds little. What matters is that the solution still builds, and that saving to an .xlsx path still shows the progress dialog parented to the passed window.